When a serial CAN port is created with a detector that requires a particular node ID, frames from that node are not handled until something else sets up a processor for it. Module detection also fails to run when no module addresses are configured. Both should just work out of the box.

In the constructor that takes a port name, the port keeps an immutable map, `_packetProcessors`, keyed by node ID. It does not create a `CanPacketProcessor` for `_detector.RequiredNodeId`, even though the detector needs that node. I want to add one there when `RequiredNodeId` has a value and the map does not already contain it. I build it from `_canPortControl`, the node ID and `loggerFactory`, and reassign the field, because `Add` returns a new map. The `ContainsKey` check avoids a duplicate-key error when the explicit module addresses already include that node.

Detection is gated on `_moduleAddresses is null`. That field is probably always set to a collection, maybe an empty one when no addresses are passed, so the null check would never let detection start. I should confirm how it is initialised. Testing `Count == 0` expresses "nothing configured" instead, and it assumes the field is never null. Tests should check that the required node gets a processor exactly once, including when it is also listed as a module address. They should also check that detection starts when no addresses are given and is skipped when some are.